The day calculation lacks three things it needs. It cannot tell how many days of a given kind (41, 44 or 46) a person has already had this year up to a given day, so those days cannot be checked against a yearly limit in days. A break booked with one of the user's break reasons stays a plain break, when it should become paid or unpaid leave, as that reason's PV flag says. And the records of a just-calculated day cannot be emptied before they are reused.

The module already drives the day calculation (vypocitaj_den), but nothing in it counts past days from peciatky or looks at break reasons. Counting has to work in days, not stamps. A person can have several stamps of the same kind on one date, so I count the distinct DateValue(date) values. I limit them to the year of datum and to dates up to and including that day. I build the query with PARAMETERS rather than putting the date into the SQL text, so that no date literal depends on regional settings. I pass DateValue of the date so the time of day does not cut off the day itself. A test should check that two stamps on one date count once, that a stamp from the previous year is left out, and that a stamp on the following day is left out.

For the breaks, typodchodovPrestavka keeps its header in element 0, and its reasons sit at 1 to pocet + 1, so I loop over that range. Only type 11 with a non-zero typ1 is remapped: to 19 when pv_Renamed is set, and to 21 when it is not. A type other than 11, a typ1 of 0, or a code that is not in the break list returns typ unchanged. Each of those cases deserves a test.

Emptying the records writes a new Tzaznam into zaznamy0(i + 1) for i from 0 to pocet, which probably matches the array being 1-based. The callers that apply the yearly limit, the break mapping and the reset still need a look, to wire them in.